The test suite only checks the asynchronous calls against the local service. Nothing checks the plain synchronous CLNVerify call on CLNBatch. A test should show that a synchronous call returns 0, keeps the campaign ID it was given, reports the right result count, and returns the addresses in the order they were sent. That way a regression in the simple path gets caught too.

AsynchronousCallsReturnTheBatchInOrder builds a two-record batch inline: record "1" at "1 first st" and record "2" at "2 second ave". It sets AlwaysUpperCase to "false" on a Parameters object, starts the service and talks to it through a CLNBatch proxy on http, localhost, port 8097. The synchronous CLNVerify path, with its ref campaignID and out errorMessage, resultCount and results, has no test of its own. I want a second test on that path with the same two records, so I'll move the batch construction into a small static helper. The async test can then share the same input.

The new test starts the service and wraps the call in try/finally so service.Stop() always runs. It calls CLNVerify with a fresh Authentication, campaign ID "sync", default Parameters and a count of 2. It should pin down the 0 return code, that "sync" comes back unchanged, that resultCount is 2, and that the AddressLine1 values come back in order as "1 First St" and "2 Second Ave". Because that expectation relies on default Parameters giving mixed case, I'll also drop the explicit AlwaysUpperCase "false" from the async test so both tests run under the same defaults. Whether the async test still passes without it needs a check, not an assumption.